Customer invoices opened in the customer document wizard get their document code from the packing slip numbering series. When a new invoice has no code, it takes the next packing slip number, and the numeration picker offers packing slip series. Invoices should be numbered from the customer invoice series, so the two document kinds keep separate and correct sequences.

Wizard_CustPackingSlip hard-codes NumerationType.CustPackingSlip in two places. The first is the call to GetDefaultNumerationDefault, made when the model's DocumentCode is empty. The second is the NumerationsFilter passed to GetItemPrefix when the user picks a numeration for a document that is not yet confirmed. Wizard_CustInvoice only derives from this wizard and passes a different model. So the invoice's kind comes through the model, but its numbering series does not. That is the cause.

I'll add a protected virtual property on the base wizard that defaults to CustPackingSlip, and use it at both call sites. Wizard_CustInvoice then overrides it to return CustInvoice. I prefer this to inferring the series from the model's document kind: it keeps the choice with the wizard subclass and leaves packing slip behaviour exactly as it is. The override in Wizard_CustInvoice needs a Common.Enum using. Other hard-coded CustPackingSlip uses elsewhere in the file probably deserve a check. A test should pin down that an invoice wizard asks for CustInvoice both for the default code and in the picker filter, and that packing slips still ask for CustPackingSlip.